On Mono, the maintenance form fails while it is being built. The file-info grid is set to column-header selection before its columns are made non-sortable. The form should open on Mono just as it does on .NET, keeping column-header selection on that grid.

In the designer-generated InitializeComponent, fileInfoGridView.SelectionMode is set to ColumnHeaderSelect among the grid's own property assignments. That comes before its columns are configured, and fillColumn only gets SortMode = NotSortable further down. Microsoft's DataGridView, inside BeginInit/EndInit, probably defers the check that no column is sortable in that selection mode. Mono's implementation appears to validate at the moment of assignment instead. So it sees columns that are still sortable and throws, and the form can't be built.

The smallest fix is to move the SelectionMode assignment to just after the last column setup, right after fillColumn's SortMode, and to leave a comment saying why it sits there. The designer may move it back on regeneration, and the comment warns against that. I still need to check that every column in the grid, not only fillColumn, is non-sortable by that point. A test should build the form on Mono without an exception and confirm the grid ends up in ColumnHeaderSelect.